Two private fields are misspelled: `animationCounDown` in the intro animation script and `acessToLevel3Count` in the score system. The typos make the code harder to read and to search. They should be spelled correctly, and behaviour should stay exactly the same.

In IntroAnimation, the float `animationCounDown` starts at 1. Update decrements it by Time.deltaTime, and once it reaches zero or below it plays the audio and the animation. In ScoreSystem, `acessToLevel3Count` starts at -1 and is set to CoolDownForRageLevel3 when the level drops back to Level2. It ticks down each frame while positive and caps adrenalinePoints just below the Level2 threshold while it is above zero. The only problem is the spelling. I'm renaming them to `animationCountDown` and `accessToLevel3Count` and touching every use so the comparisons and arithmetic stay identical.

Both fields are private and not serialized, so no inspector values or saved data are tied to the old names. Other scripts cannot reference them, and I'll still search the project to confirm nothing else uses them. There is no logic to test. Compiling and checking that the intro starts after about a second and the Level3 cooldown still holds is enough.